When statistics are rebuilt for a net element type and quantity, stale cache entries are purged by first copying the matching entries out and then removing each one separately from the statistic cache. On a large cache this repeated searching and shifting is needlessly slow. Purging should be done in a single pass. Which entries get dropped and what the cache holds afterwards must stay exactly as they are now.

The statistic cache, `_statisticDataCache`, is declared as an `IList<StatisticData>` and purged in two places. In `_CreateStatisticValue`, entries that match the net type and quantity and have `DataItems == 0` are dropped. In the later method, every entry for the same type and quantity is dropped before the new min, max and avg entries are added. Both places snapshot the matches with `Where(...).ToList()` and then call `Remove` on each one. Every `Remove` searches from the front using equality and then shifts the tail of the list, so purging k entries costs roughly k times n. It also relies on `StatisticData` equality picking the intended instance. If equality is overridden, that could remove a different but "equal" entry first. The end result would probably be the same, but I'd rather not depend on it.

`List<T>.RemoveAll` with the same predicate does the whole purge in one pass, and it keeps the order of the remaining entries, which matters if `_getStatisticData` returns the first match. `RemoveAll` is not on `IList<T>`, so the field type has to become `List<StatisticData>`. The field is private and readonly, so I only need to check that it is initialised with a `List`. A test should seed the cache with mixed types, quantities and item counts. It should then check that after each purge exactly the matching entries are gone, the others keep their order, and the newly added min, max and avg entries are what `_getStatisticData` returns.